Tower locks leak between levels and profiles. Once a deeper tower is unlocked on a higher level, it stays unlocked when a lower level is played or another profile is picked. Each level and profile should show exactly the towers its level allows.

Right now `UpdateNode` only ever clears `isLocked` when the level number reaches a node's `towerLevel`. It never sets a lock again, so the tree's state depends on what was played before. The test helper hides this by calling `TowerTree.Load()` before each `Play.Load`. The game has no such reload, so that is not a fix. I want `UpdateNode` to assign the lock outright, locked exactly when the level is below the node's depth. I also want to correct its doc comment. `LevelController`'s initialisation then reloads the tree itself, and `MainScreenPanel` calls `UpdateNodes` with the chosen profile's level, so switching to a lower-level profile relocks things.

With the controller doing the load, the helper's own `TowerTree.Load()` is redundant and I drop it. The test should pin the order dependence. On level 2, building `ArrowTower1` and then upgrading to `ArrowTower2` must succeed and leave 250 − 70 − 110 gold. A fresh `Level()` loaded right after, probably the lower default level, must still refuse the locked tower. That case is exactly what the old sticky unlock would break.